The socket-information lookup in the web controls code stops resolving its table adapter by a short name, because the dataset adapter namespaces now live under EVTARIX.SwitcherPro.DataSets. The desktop project should build again, and socket data by design and element position should load as before.

Right now the code writes DesignSocketInformationDataSetTableAdapters.DesignSocketInformationTableAdapter with no namespace in front. It creates one to call GetDataByDesignIDAndElementPosition(DesignID, Position). The other files are being moved to the adapter namespaces under EVTARIX.SwitcherPro.DataSets, with namespace aliases in their using blocks, so this short name probably no longer resolves from EVTARIX.SwitcherPro.Desktop.WebControls. The DataTable type beside it is referenced as DesignSocketInformationDataSet.DesignSocketInformationDataTable, which should still resolve through the existing DataSets import.

I could add an alias at the top, the way the input bar file does. Here, though, the adapter is used in just this one spot, so I'll fully qualify it inline and leave the using block alone. The query and how its result is used stay the same. No new test is needed. A clean build of the desktop project is what matters, and any other short references to adapters still need a look.